Refine countdowns and page refreshes misbehave. The refine-time countdown is started by method name, but there are two `UpdateRefineTime` overloads, one for a pot and one for a pharmacy. Unity probably cannot reliably pick the right overload that way, so a countdown can fail to start or can run against the wrong target. Starting one countdown should always cancel whichever one is running. Separately, each call to `RefreshPages` appends the pages again, so `PageList` keeps growing with duplicates. Each page should appear once.

Both `StartUpdateRefineTime` overloads call `StopCoroutine("UpdateRefineTime")` and then `StartCoroutine("UpdateRefineTime", target)`. The string form resolves the method by name only. With a `Pot` overload and a `Pharmacy` overload under that name, the overload it binds is probably not decided by the argument type, so one of the two entry points likely misbehaves. The intent in the comment is that only one pot or pharmacy countdown runs at a time. Stopping by name does give that, but only for string-started coroutines.

I'll call the typed iterator directly with `UpdateRefineTime(pot)` or `UpdateRefineTime(pharmacy)`. The compiler then picks the overload. I'll keep the returned `Coroutine` in a single shared field. Each overload stops that handle when it is non-null and then stores the new one, which keeps the "starting either cancels the other" behaviour. I'm not switching to `StopAllCoroutines`, because that would also kill unrelated coroutines on this component. The handle isn't cleared when a countdown finishes on its own. Stopping an already-finished coroutine should probably be harmless, but that is worth a check. The comment needs to describe the shared handle instead of the shared name.

In `RefreshPages`, `PageList` gets two entries per spread on every call and is never emptied, so a second refresh leaves duplicates. Clearing it before the loop fixes that, and the comment that notes the missing clear must be updated to match.

A test should call `RefreshPages` twice and check that `PageList.Count` equals the number of page children. It should also start a pot countdown, then a pharmacy countdown, and confirm that only the pharmacy one keeps updating.